Two routines in this XLink declaration handling code use local variables with placeholder names. One is the add path, which checks locator ids before it changes any state. The other is the remove path, which refuses removal while owner links still depend on the declaration. The names `dictionary`, `hashSetSupport`, `arrayList` and `array` say nothing about what each collection holds, so the duplicate-id check and the blocking-link check are hard to review. I want these locals given names that describe their role. Behaviour, error codes and exceptions must stay exactly as they are today.

In the add path, after `checkId(xlDecl.Id)`, the code walks the declaration's `LinkInformationList`. For each source and destination locator that has a non-null id and has not been seen yet, it calls `checkId`. It also checks a local `Hashtable` for a locator that already claimed the same id within this declaration, and if one exists it reports `reportError_ERROR_SAME_ID_ALREADY_USED_BY_LOCATOR` with that earlier locator. It then records id to locator and adds the locator to a `HashSetSupport`. That set is what stops a locator used as the source of one link and the destination of another from being counted as a clash with itself. The comments already explain this, but the variables are called `dictionary` and `hashSetSupport`, so the reader has to work out which one is the id map and which is the seen set.

The remove path collects owner links into an `ArrayList`. It skips null owners and ones already collected, and the `RelationLink` branch can `continue` past some owners. If any links remain, it copies them into an `object[]` and throws `XBRLDataException` with code 4196. The list is really the set of links that block removal, and the array is the same data in the form the exception takes. The names `arrayList` and `array` hide that.

I plan to rename the locals and leave everything else alone. `dictionary` becomes `idToLocator`, `hashSetSupport` becomes `seenLocators`, `arrayList` becomes `blockingLinks`, and `array` becomes `blockingLinkArray`. I considered a few bigger changes:
- Pulling the repeated source and destination blocks into a helper would remove duplication, but it goes beyond a rename and adds review risk for a path whose ordering the comments depend on. That ordering is: ID checks run before any state change, so a duplicate throws with the maps untouched.
- Switching to generic collections would change the types and possibly the equality semantics of `HashSetSupport` and `Hashtable`. I don't want to touch that here.
- `args` and `linkInformationList` already read fine, so they stay.

Edge cases matter only as things that must not move. The seen-locator check must still come before `checkId`. The map must still be written after the duplicate report, so that the error names the earlier locator. In the remove path, the `Contains` test must still prevent the same owner link being listed twice in the exception payload. All of these are untouched by a rename. These are method locals, so nothing outside the two methods refers to them and no other file needs editing. I will still search the rest of the file for any stray use of the old names, such as a later reference to `array` in the same scope.

Existing tests should pass unchanged. If I want to pin down behaviour, these are worth covering:
- Two distinct locators in one declaration with the same id should trigger the same-id error naming the first locator.
- One locator shared as source and destination should not trigger it.
- Removing a declaration still referenced by an owner link should throw 4196 with each blocking link listed once.